After inserting a new record through LINQ to SQL, the object's ID stays 0 instead of holding the key the database generated. Callers that need the new record's ID right after SubmitChanges get a wrong value. The ID should be filled in on insert.

The ID property is mapped as the primary key with IsDbGenerated=true, but AutoSync is set to AutoSync.Never. That means LINQ to SQL never reads the generated value back, so an object that was just inserted keeps its default _id of 0. The doc comments even describe this, saying ID can stay 0 on a fresh insert. Any code that uses the ID after submit, for example to link related rows or redirect to a detail view, probably gets 0.

The fix is to switch AutoSync to OnInsert, so the context fetches the generated key after the insert. I prefer this to re-querying the record or calling Refresh in the calling code, because the mapping already knows the column is database-generated. AutoSync.Always would also work, but the key never changes after insert, so the extra reads would be wasted. I also need to update both comments: the ID property summary and the _id field note, which should now mention insert as well.

One thing still needs a look. The column is typed INTEGER, which suggests SQLite, so I should check that the provider in use supports reading back the identity. A test should insert a new entity, call SubmitChanges, and assert that ID is nonzero and matches the row stored in the table.